Several end-of-level behaviours have no coverage in the game's test suite, and regressions there go unnoticed. Nothing checks that a finished level's time is saved under the player's name, with the table ordered best first and the jewel trophy awarded when the run beats par. Nothing checks that a first-place run keeps a replay that plays back to the level's end. Nothing checks that Shadow Stalker awards a crystal on each frame the player stands on a newly spawned one. The level complete, high scores and level info screens should also show the saved table, with the new entry marked.

Today the test helper `Play` does everything in one go. It sets the tutorial stage and unlocks the level, checks that the game sits at `GameState.Instructions` on the right level, presses Space, and waits up to 300 frames for `GameState.Playing`. That suits tests that only need to be in a level. The replay case needs to stop at the instructions screen, because that is where I want to press Tab and watch the stored fastest run. So I'll split the setup into an entering step that ends at Instructions, and keep `Play` as that step plus the countdown. Existing callers of `Play` behave the same, and I avoid copying the unlock logic into a second helper.

For high scores I want a helper that plays a level in Normal mode, optionally idles for some frames, collects five crystals, waits for `LevelComplete` and returns `GetLevelTime()`. Running Dots once with no wait and once after 60 idle frames gives two distinct times for the same table. I'll read the table through a freshly constructed `HighScores` built with its non-public constructor, not through the shared instance. That way the test checks what was saved rather than what is cached in memory. The test then needs several things to hold. The fast time, formatted with `Game.FormatTimeString(fast * 100)`, must appear strictly before the slow one. Both rows must be named "Player 1". The fast row's trophy must be 0, the jewel. Progress should then report 0 from `GetHighestScoreAchieved(0)`, probably the jewel trophy reflected on the level's link. I need to confirm that index really corresponds to Dots before I rely on it.

The replay test finishes Chains from a fresh state and expects `highScorePos` to be 0. Pressing Tab should enter `GameState.Replay` and reach `LevelComplete` again within 600 frames with five crystals. Replaying from the instructions screen should set `IsReplayingFastest`. That playback ends by going back to Instructions on the frame that takes the last crystal, so the most crystals I ever observe is four. I track the maximum inside the `Until` predicate rather than reading the count afterwards, because the count is probably reset once the level restarts.

The Shadow Stalker test plays Chains with unlock value -2 and collects one crystal normally. Then, twice, it places `player[0].pos` on the first uncollected crystal whose spawn score is within `GetCrystalsCollected()`, advances one frame, and expects the total to go up by one each time. This pins down that a crystal becomes collectable on the very frame after the previous one is taken, with no hidden delay.

Replays and stalker echoes lean on echo activation. Where an echo is spawned, the code calls `MakeReversable` unconditionally after activating it. If that echo is already `EchoState.Dead` at that point, marking it reversable looks wrong and could disturb playback. I'll guard the call on the echo not being dead. I'd still like to confirm which path produces a dead echo there.

The screens themselves need the table drawn. I'll add a drawing routine that lists up to seven rows of names, scores and trophy icons. When `highScorePos` is beyond the seventh row, the last row shows the new score instead, and the new entry is underlined. Trophies run from 0 for jewel to 4 for echo, so the rank texture is taken as 4 minus the value. The table shows on `LevelComplete` and `HighScores` for the current mode and level. On `LevelInfo` it shows the pending mode and level, except in Multiplayer.